The handler that asks where to save the template spreadsheet and then downloads it keeps the chosen path in a local called `str`. The name says nothing about what it holds, which makes the handler harder to read. Behaviour should stay the same.

Right now the handler opens `saveFileDialog1` and, on OK, copies `FileName` into `str`. It disposes the dialog, checks that `str` is not null and not blank after `Trim()`, and passes it with `GlobalValue.NetWorkURL + "/gdzc/hgwspzdkqd.xls"` to `DownloadFile`. The logic is fine. The problem is that `str` only tells the reader the type, not that it is the user's chosen destination path. Renaming it to `savePath` makes the null/blank guard and the `DownloadFile` call read naturally. The variable is local to this try block, so nothing else in the project has to change.

I'm keeping the behaviour identical. It still starts as `string.Empty`, has the same guard, and makes the same call. The dispose-after-one-use behaviour described in the comment is a separate concern that still needs a look, and I'm not touching it here. A check only needs to confirm three things: OK with a real path still downloads to that path, a cancelled dialog downloads nothing, and a whitespace-only name is skipped.